The recipe type choices in the profile screen (gluten-free and all) do not show the right localized labels. Each label is looked up through the resources twice. The options should show the proper translated text for the user's language.

Right now the builder for the two view items calls NMResources.GetString on "ProfileRecipeTypeSelectionGlutenfree" and "ProfileRecipeTypeSelectionAll". It passes the translated text into ProfileRecipeTypeSelectionViewItem. That constructor stores the value as _recipeTypeDescriptionKey, and its comment says DisplayName runs it through GetString again. So the second lookup gets a display string where it expects a key, and the label is probably empty or wrong.

The fix goes at the call site. The view item's parameter is already called recipeTypeDescriptionKey and its DisplayName does the lookup, so I pass the raw keys and let the view item resolve them. Changing DisplayName to stop translating would go against how the type is built, and the label would no longer follow a language change. I also update the constructor comment so it says the argument is a key. It is worth checking for other callers that still pass translated text. A test should check that each item's DisplayName equals GetString of its key.